The main page's tests leave two buttons unchecked. The calibration "files" button should keep the file names picked in the calibration dialog, such as a new dark frame, without losing the others, such as the bias already set in the settings. The jump button should list the files of the night folder named by save_directory. Without these checks, either of these everyday actions could quietly break.

In this test class, `Host` starts a page from a settings text. `Open` probably starts it from the MaxPilote.ini beside the exe. `Ui.Answer<T>` scripts a dialog before it appears. I want two more facts pinned down. First, File_Calib opens the Calib_File dialog. After I type a dark path into FDark and press button2, page.File_Dark must hold that path. page.File_Bias must still be the FILEBIAS value from the settings, so that one accepted field does not wipe the untouched ones.

Second, button2 on the main page is the jump. It should fill listView1 with the files of the save_directory folder. Two things need care here. That folder is read from the real MaxPilote.ini in Suite.ExeDir, not from the hosted text, so I write that ini just before a try and delete it in finally. Otherwise it would leak into other tests. The listing may also fill in after a delay, so I wait with Ui.WaitFor rather than assert at once. The night folder holds one vega.fit, and the item text is expected as "VEGA.FIT". So the test also fixes the upper-casing and confirms that nothing else is listed.